Stopping the sensor service does not reliably cancel the health check alarm. The cancel builds its own pending intent with flags that differ from the ones used when the alarm is scheduled, so a later check may start the service again. Stopping should reliably clear that alarm.

When the service stops, it builds a broadcast pending intent for HealthCheckReceiver under AndroidRequestCodes.HealthCheck with Immutable alone and passes it to AlarmManager.Cancel. BeSafeScheduleService.ScheduleAlarm builds its pending intent differently: UpdateCurrent, plus Immutable only from API 31. On older versions the two even disagree about Immutable. The schedule service treats the flags as part of what Android matches on, so the cancel is probably aimed at a pending intent that is not the one that was set. Copying the right flags into the stop code would fix it today, but the two would drift apart again.

Instead, I move the pending intent construction in BeSafeScheduleService into one private helper. ScheduleAlarm and a new CancelAlarm on IScheduleService both use it, and the stop code calls CancelAlarm through the DI container. If the platform application or the service cannot be resolved, the cancel is skipped silently, and CancelAlarm also guards against a null pending intent. A test should schedule the health check, stop the service, and confirm no alarm remains, on API levels below and from 31.